On Linux, MacAddress() can return "00:00:00:00:00:00": the loopback interface reports itself as up and has an all-zero address, so it is picked when it comes first. Callers need the address of a real network adapter. The loopback should be passed over, and the rest of the behaviour should stay as documented.

MacAddress() takes every interface from NetworkInterface.GetAllNetworkInterfaces(). It keeps those whose OperationalStatus is Up and whose physical address string is not empty, takes the first, and splits its first 12 hex digits into colon-separated pairs. On Linux the loopback counts as up and its address prints as a non-empty string of zeros, so both conditions pass. When the loopback is enumerated first, we return all zeros. I could reject all-zero addresses instead, but the cause is the kind of interface, not its bytes. Excluding NetworkInterfaceType.Loopback in the same Where clause says that directly, and it leaves any other adapter with an unusual address untouched.

The throwing behaviour stays as it is. When nothing qualifies, FirstOrDefault yields null and the Substring call throws. An address shorter than 12 digits still throws on Substring too. I'll update the doc comment to mention the loopback. A test should confirm that a host whose loopback comes first still gets a non-loopback adapter's address. Callers elsewhere probably need no change.